Several methods of RotatingShooterHelper use meaningless local names like num, num2, str and value. This affects idle rotation, stepping the current angle toward the target, choosing the secondary display state, and mapping a direction to a target angle. Anyone reading or changing the turret rotation logic has to work out what each variable holds before they can follow the code. Please give these locals names that say what they hold, so the intent reads directly from the code. Behaviour must stay exactly the same: the same angles, the same state names and the same lookup flags.

The helper's logic is clear enough once decoded, but the local names hide it. In the idle-rotation branch, num is the position counter while walking ROTATIONS.Keys until it matches a random index from 0 to 15. In UpdateCurrentAngle, num is the signed difference between m_targetAngle and m_currentAngle. Its sign and its comparison against 1800 and -1800 decide whether to move by 225 one way or the other. In UpdateSecondaryDisplay, str is the secondary state name ("level_N", "construction" or "upgrade_N"), and num and num2 are the clamped level. In UpdateTargetAngle, value is the boolean passed as both of the first two flags to Util.GetDirectionFromV3. It is true for every entity except the cannon.

What I want is a rename only. The names are keyIndex, angleDelta, stateName, level and includeNSEW. The two branch-local level counters in UpdateSecondaryDisplay can share the name level, because each is declared in its own else/if block and C# allows that. I'm not restructuring anything, even though the code invites it. The foreach-with-counter could become an ElementAt call, and the angle stepping could be folded into a sign computation. Either would risk subtle behaviour shifts, especially around the exact boundary at 1800 and -1800 and the zero-delta case that is already guarded by the inequality check. Keeping the control flow identical keeps the change reviewable at a glance.

The name includeNSEW is my reading of what the flag pair does. The existing comment only says cannons pass false and other towers pass true. I should check Util.GetDirectionFromV3's parameter names and make sure the name is accurate rather than guessed. If they mean something else, I should pick a name that matches. The comments near each spot already describe the intent and can stay as they are.

Nothing outside these methods has to change, since all the renamed identifiers are locals. A test would pin the existing behaviour. Stepping from a current angle to a target should move by 225 in the shorter direction, with the exact-1800 case going upward. The secondary state should come out as "level_1" for level 0 when not upgrading, "construction" when upgrading at level 0, and "upgrade_N" otherwise. Cannons should pass false to the direction lookup and other towers true. Those tests should pass unchanged before and after the rename.